The job tests start a fresh game in too many places to check things an existing run already reaches. Free-flight flight-time counting has its own test that only starts a flight and waits. I want such checks folded into tests that already get there, so the suite stays shorter without losing coverage.

The separate test calls GameRun.StartFreeFlight, waits 390 frames and asserts Profile.Pilot.TodayFlightSeconds is at least 10. The flying test here already starts a flight, moves the copter more than 10 units from its start, turns it and checks that it stays inside the world before pressing Escape. I can put the flight-seconds check at that point instead, before the pause menu opens so the clock keeps running. Because the pilot has already flown for a while, 270 more frames should be enough, though I still need to confirm that total against the 390 the old test needed. I keep the ">= 10" bound and pass the actual value as the assertion message, so a failure shows how far short it fell.

In the armory part of the test I am also dropping the trailing RpcShowAutoAimingRockerExplosion(-1, …) call. It has no assertion after it and fits poorly in a test about gun selection. Before removing it, I need to check whether another test already covers an explosion for a missile that no longer exists.